The GUI editor's main view model no longer compiles against the reorganized plugin base library. The logging helper it uses has moved into the base library, the old editor command namespace is gone, and the date-time control type has a new name. The editor should build again and keep loading XML designs and adding date-time controls as before.

MainViewModel imports DynamicGuiEditor.Commands and relies on a Logging type it no longer gets from the right place. The shared library has been restructured, and other files are shifting their imports toward ActionPanel.PluginBase too. I want to import ActionPanel.PluginBase and drop the Commands using. Pulling in that namespace probably brings a second type called ControlDesigner into scope, which would make the plain name ambiguous in the XML loading path. Adding an alias would also work, but qualifying the one call as Model.ControlDesigner is simpler. It keeps the editor's own designer, which is constructed with new Logging() and then GenerateXMLControls. I still need to check that Logging now resolves to the library type and that its constructor signature is unchanged.

The enum member XMLControlTypes.DateTimePicker is now XMLControlTypes.DateTime, so the add-date-time command has to use the new name in both the GetName call and the Type assignment. It is worth a search for other references to the old member in the editor. A test should load a sample XML and check that the controls come back populated, and that adding a date-time item produces a DxmlControlBase of type DateTime with a generated name.